The UI hard-codes pixel sizes in many places, such as the 32×32 source icons, the status panel height and the dialog layout. To resize anything, every copy has to be found and kept in step. Each size should be defined once and shared.

In this file, the code that refreshes source icons asks SourceIconHelper.GetSourceIconScaled for a 32×32 icon. It also builds a transparent 32×32 Bitmap as the fallback image for rows that have no icon. The same 32 appears in other files, in the ImageList ImageSize for the sources list and in their own icon and fallback code. If any one copy drifts, icons get rescaled or rows fall out of alignment. That is why the magic numbers need to live in one place.

I'm routing both values here through AppConstants.UI.SOURCE_ICON_SIZE, the same constant the ImageList setup uses. That keeps the requested icon size, the fallback bitmap size and the list's ImageSize the same by construction. I'm using a single square size rather than separate width and height values, because every caller passes the same number for both. The nearby comments still say "32x32" and should probably be reworded so they don't go stale. A test should check that the fallback image and a retrieved icon both match the ImageList's ImageSize.